The transform-lock component does not hold anything in place. With lockPosX or lockScaleY set, moving or rescaling the object still changes the locked axes. Locked axes should stay at the values the object had when it woke up, as the lock settings promise.

Awake assigns transform itself to _firstTransform. Transform is a reference type, so this keeps a reference to the live component, not a snapshot of its values. Every later read sees whatever the object currently has. A locked axis gets "restored" to its current value, which does nothing. The comment in Awake already says it saves the initial state, so the intent is clear. Only the capture is wrong.

I will keep the field name and copy the values in Awake into a small private holder: world position, localRotation and localScale. These are probably the same members the update logic already reads off _firstTransform, which still needs a look. Copying the three values is simpler than creating a hidden Transform to hold them. A test should set lockPosX and lockScaleY, move the object and change its scale, run a frame, and check that X and scale Y keep their start values while the unlocked axes follow the change.